Two things go wrong after the database changes under the app. First, when a storage location is deleted, its parts move to the default location in the database, but the parts list in memory still shows the old, deleted location. Second, if you switch to another database in Options and then back, the locations list and the default-location and default-order-status selections can end up stale. Further saves can then fail or point at rows that no longer exist.

Both should reflect the current file: cached parts show the default location, each database lists its own locations, and saving keeps working after switching.

Today `SetOrphanedPartsToDefault` runs an UPDATE that sets the orphaned parts' StorageLocationId to the default id, and it touches only the database. The cached rows in `_Part.EntityDataTable` keep the deleted location's id and name. Reloading the whole table for one delete is heavy, so I update the cached rows in place. I select on the old id, set StorageLocationId and Location from the DefaultLocation setting, and call AcceptChanges so the rows stay Unchanged and a later save does not push them again. Location is set from the configured name, so it only matches if that setting is kept in step with the location row. That needs a look.

For switching databases, ReloadDatabase clears every table but refills only the non-lazy ones. A lazy table that LoadTable had already filled is left empty, so the locations view goes blank. I refill a table when it is not lazy or is already loaded. After the reload, the view model's DefaultLocation and DefaultOrderStatus still hold DataRowViews of the old rows, so I fetch them again by their configured ids. Otherwise the next save works on detached rows.

I extend the delete test: the cached part row shows the default location name and stays Unchanged. The new test copies the shipped PartsBin.db next to the configured file and adds a shelf to the first file. It switches to the copy and saves, then checks that LocationView's count matches that file's StorageLocation count. It switches back, saves again, checks the count once more, and checks that the shelf is listed.